The stocktake detail report query does not run. It should read stocktake piece logs from the stocktake database and product data from the product database, with both database names taken from configuration (the hzBDVersion and hzIKeyNameBd app settings). Right now the database names never reach the SQL, and the category-code column and subquery alias it uses are wrong, so the report fails instead of listing each store's stocktake detail.

The query is built with sttables.Append on a verbatim string that contains {PubConstant.hzBDVersion} and {PubConstant.hzIKeyNameBd}. Because the string is not interpolated, those placeholders go to SQL Server as literal text, and the cross-database references to Bants_CheckPiecesLog, tbptype and setptype cannot resolve. The fix is to make the literal an interpolated verbatim string ($@). That matches how the placeholders are already written. Adding a string.Format would mean rewriting them as indexed arguments. The two values are read from appSettings, so each deployment's config needs both keys; if a key is missing, the prefix becomes empty and the query breaks. Interpolation also means any other literal braces in this long string would have to be doubled, so I need to scan the whole text for them.

Two other faults sit in the same statement. The outer select reads ccheckrs.类型编码 for 类别代码, but the subquery probably exposes the column as 类别代码. The FROM subquery selects ctypes.*, which does not match the alias used inside it; it should be type.*. I still need to check that alias against the joins further down. A test should run the report against a configured environment and confirm it executes, returns rows for a known stocktake, and fills the category code. It should also check that the empid filter, whose quotes are escaped, still narrows the results.